In online quick matches the room never learns how the round's clock is going or how many rounds have been played, so it stays open to joiners until the end and players loop through restarts indefinitely. The room should track the clock, hide near the end, count finished rounds, and after the second round in a row return the player with an offer to play again.

Right now the round countdown only decrements secondsRemainingInRound locally. When the limit is reached, the end-of-round path only tells MissionsManager that a round was played. Nothing keeps the room's round-time property current, and nothing records a round count. So I'll have the countdown hand the remaining time to NetworkManager.UpdateRoundTime on every tick, guarded by a null check so offline play is unaffected. That side probably also decides when a quick room hides. Only the master client increments the rounds-played property; if every client did it, the count would be multiplied. For the new setter I'll pull the inRoom guard and the hashtable write out of SetRoundTimeProperty into one shared helper, so outside a room nothing gets stored.

The leave-and-offer-again behaviour after a second round still needs checking in NetworkManager and the scoreboard. I'll extend the existing scoreboard test. Once the first round ends, RT should be 0, the room should be invisible, and RP should be 1. After waiting through a second round, the player should be out of the room, playAgainButton should be active, and the restart countdown should no longer be on screen.